The model classes build their hash codes from the list reference, not from the list's items. Two objects that compare equal with the same list contents still get different hash codes, which breaks use in dictionaries and hash sets. The hash should follow the list contents instead.

In this GetHashCode the fields are folded in with a factor of 59, starting from base.GetHashCode(). IpBlockPaths, though, contributes this.IpBlockPaths.GetHashCode(), which is the list's reference hash. Two instances holding separate lists with the same paths therefore hash differently. That probably conflicts with Equals, which I expect compares the lists by content. The comment even points this out. The fix is to walk the list and fold each element into the same 59-multiplier chain. A null element adds 0 so nothing throws. The existing null check on the list stays.

Order matters with this scheme, which fits an Equals that compares sequences in order. The same pattern applies across the other model classes' list fields, so I'm changing those too. Wherever a comment describes the reference-hash behaviour, it has to go. OtherCidrs and AdditionalProperties still use their own GetHashCode and need a look. A test should build two equal objects with distinct but identical IpBlockPaths lists and check that their hashes match. It should also cover a list that contains a null entry.